When a SIB status change fails and the exception is rethrown, `IsSibStatusChangingBusy` stays true, so every later status change is refused as busy. A call turned away for being busy also clears the flag while the first change is still running. The busy flag should reflect only whether a change is really in progress.

Right now there are two status-change paths. In the first, the failure handler raises `OnSibStatusChangeFailed` and rethrows unless `CatchExceptionAndIgnore` is set, and the flag set earlier is never cleared. The comment there even says the flag stays true. In the second path, the reset sits after the busy-check block. That means a call rejected because a change is already running still sets `IsSibStatusChangingBusy = false` and unlocks a change that is still in progress.

My fix is to clear the flag inside each catch, after the failure event and before the conditional rethrow. In the second path, I move the normal reset inside the branch taken when the busy check passed. A finally block would be tidier, but listeners inspect state during `OnSibStatusChangeFailed`, and I'm keeping that ordering unchanged.

Tests should pin down four things. The flag is false after a rethrown failure. It is false after a swallowed failure. It is false after success. A rejected-while-busy call leaves it true.